Every database call in the web-edition promotion data access code builds its own SQL helper inline: each time it fetches the connection string for the account database and constructs a fresh helper from that string and the database name. The same expression is repeated at every call site, and the same pattern appears in the phone-interface and other web-edition classes. We want all these places to get their SQL helper for a given database name through one shared point. Then how connections are resolved can be changed in one spot. The SQL that runs, the checks and the results must not change.

Today each method in this class that touches the database writes out the same expression: `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, followed by `GetSingle`, `ExecuteSql` or `Query`. That covers the two table-existence checks with their create-table fallbacks, the two paged queries that fetch a total count and then a DataTable, the save routine that builds `strSQL4`, `BoolPtomoPtype`, and `SavePromoPtype`. Nothing is wrong with any single call. The trouble is that the rule "database name → connection string → helper" is spread across every call site in this file. The sibling classes repeat it too, for example the phone-interface reports that use `model.DBName` or `model.DbName`.

The project already has `DtHelper`. It exposes `GetWebSQLHelper(DBName)`, which takes a database name and returns a web SQL helper, and the other classes in this same sweep call it in place of the inline construction. So I am not writing a new abstraction. I am moving these call sites onto the accessor that already exists. Because the other files are being switched the same way, the codebase ends up with one way to get a helper and not two.

I considered caching one helper in a field or local per method, since several methods make two calls in a row: the count followed by the query, or the existence check followed by the create. I'm not doing that. The class receives `DBName` per call, so a field would be wrong. Hoisting a local would be a small gain that changes the shape of each method beyond what the refactor needs. Whether `GetWebSQLHelper` itself caches or builds fresh is its own concern. I still need to look at it to confirm it resolves the connection string the way `PubConstant.GetConnectionString` did and passes `DBName` through. If it resolves differently, every query here would silently move to another database.

Edge cases are about keeping behaviour identical. The paged methods still cast the `GetSingle` result with `(int)`, so a null or a non-int scalar throws exactly as it did before. `BoolPtomoPtype` still goes through `Convert.ToInt32` and compares against its constant. The existence checks still format the scalar with `ObjectTextFormatter.Format` and compare it to the same resource string before deciding to create the table. The return expressions built on `IntConstants` stay as they are. I'm only changing the receiver of each call, not the SQL text or the arguments, including the `EscapeSqlText` wrapping in the last two methods.

Beyond this file, every other place that builds `DbHelperSQL` this way needs the same replacement so the shared accessor is the only path. That includes the other web-edition promotion class and the phone-interface report classes. After that it's worth searching for any remaining `new DbHelperSQL(PubConstant.GetConnectionString(` to confirm the sweep is complete. The file probably needs no new using directive, since other classes in this namespace call `DtHelper` the same way, but the build will confirm it.

For tests, I want coverage that pins `GetWebSQLHelper` to the same connection string and database name that the old construction produced for a sample name. I also want a run of one paged query against a test database, checking that `count` and the returned rows match what they were before. A run of the create-if-missing path should cover both a database where the table exists and one where it does not. `SavePromoPtype` should return the same affected-row count, and `BoolPtomoPtype` should give the same true/false for an existing and a missing record.